The mission-map test doesn't check that the level load screen shows the downloaded image. It only checks that the load screen appears and the scene loads. A regression where the load screen falls back to a bundled or placeholder picture would go unnoticed. The test should confirm the downloaded image is the one displayed.

Right now J11_MissionMapLoadsLevels builds the map, clicks Level1 and Easy, waits, and asserts that PreparingMessage and then LoadScreen become active, then that "scene: level-1-1" is reached. Nothing checks which texture the load screen draws. The image fetch is probably asynchronous and finishes on its own schedule. So clicking right away could race the download, and an assertion on the texture would be flaky.

I'll first wait with g.Until for the PolyPrefs flag "loadimg-1" to become true, which probably marks the image as stored. Only then do I click through. Once LoadScreen is active, I'll look up LoadAtlas and check its UIAtlas spriteMaterial mainTexture width. The test server's image is a 4x4 picture, so a width of 4 tells it apart from any default art. Checking width alone is cheap and enough to tell the images apart. The level-2-1 part of the test afterwards stays as it is.